The board page is out of step with the grouping options used elsewhere. The empty-board placeholder and the "Group by" button's label are keyed to a Status grouping instead of the "no grouping" default. A board with no lists and no swimlanes should show the empty-board placeholder, and the group button should carry no label when nothing is grouped.

BoardPage checks `ctx.GroupBy == Evlevel.Core.GroupBy.Status` in two places. In the view switch it decides whether a board with no lists gets `EmptyBoard()` or `KanbanView.Build(ctx)`. In the toolbar it decides whether the "layers" tool button shows the grouping name as its label. Other board code is moving to `GroupBy.None` as the ungrouped state: the table view now compares against `GroupBy.None`, and its "List" column sorts by `CardSortKey.None`. So Status is probably no longer the default, and it may no longer be a member of the enum at all. If it still exists, the empty placeholder only appears under an explicit Status grouping, and the ungrouped default gets a label.

The fix is to compare against `GroupBy.None` in both places, so the two checks agree on what "ungrouped" means. Inside the Group-by flyout, the loop over `Enum.GetValues<GroupBy>()` should then list None along with the other values. A test should pin down two things. An empty model with GroupBy.None renders the empty board, while any other grouping renders Kanban swimlanes. The group button's text is null only for None.